The Downloads page (the Windows setup section and the cloud-pack section) reads the installer and cloud-pack status through an older client-side services layer. That layer uses its own field names: Available, Instructions, SizeBytes and ModifiedAtUtc. The client is moving to a single API client whose response shape uses different names, and the page should read that shape directly. It should keep all four display states it has today: loading, unreachable, unavailable-with-reason, and available-with-details. The optional size and published-date items should still be left out when the values are missing.

ModuleDownloads builds its markup by hand in a render method and imports BelbeTro.Web.Client.Services for the installer and cloud-pack result types. For each of the two sections it branches four ways. While loading, it shows a loading state. A null result gives a fixed "Could not reach the … API." error. A result with Available false shows its Instructions text as a red status message. Otherwise it shows Instructions as a paragraph, then the file details. Size comes from SizeBytes and the publish time from ModifiedAtUtc, and each is rendered only when the nullable value has a value.

The client's data access is being gathered into one API client in the BelbeTro.Web.Client namespace, with service registration done in one place. In that model the installer and cloud-pack results carry IsAvailable, Message, FileSizeBytes and UploadedAt. Once this page moves to that model, the old Services namespace import has nothing left to supply. Keeping it would only tie the page to a layer that is going away.

I could write a small adapter that maps the new result onto the old field names so the component stays as it is. That keeps a second vocabulary alive for no benefit, and the comment about what Instructions carries would stay misleading. Renaming at the use sites is cheap and keeps the page honest about the contract. So I rename at the use sites: Available becomes IsAvailable, Instructions becomes Message, SizeBytes becomes FileSizeBytes, and ModifiedAtUtc becomes UploadedAt. I update the comments about the four states and about what the text carries when unavailable. The render sequence numbers, markup and class names all stay the same, so the diffing and styling don't shift.

The edge cases are the same as before, and I must not flatten them. A null result must still show the "could not reach" message and not throw on a property access. An unavailable result must still route Message into the error paragraph. For the cloud pack, the publishing hint must still show only in that branch. The pattern matches "is long" and "is DateTime" depend on FileSizeBytes being a nullable long and UploadedAt being a nullable DateTime. I still need to check the new types for that. If UploadedAt turns out to be a DateTimeOffset, the "is DateTime" pattern would not compile, since the two types are unrelated.

Anything that loads these results into the installer and cloudPack fields probably also needs to switch to the new client's methods. That means the code-behind or the fetch code in OnInitializedAsync, wherever it sits. Any other page that still uses the old Services types needs a look too, before that namespace can be dropped.

For tests, the new bunit context answers HTTP through a recording handler, so this page can be rendered against canned envelopes. I'd pin the following cases. An unavailable installer with a reason shows that reason inside the error status message. An available pack shows its Message paragraph. A present FileSizeBytes yields a "Size:" item and a missing one yields none, and UploadedAt behaves the same way for "Published:". A failed response for one endpoint shows the "could not reach" text for that section only, while the other section still renders.